In window mode, when MultiDev_PostMSG is given a text lParam, such as the "I2C Error on device N !!" notice, the window sometimes reads garbage or nothing instead of the message. The window should always receive the full text, even if the program keeps allocating memory before the window gets around to handling the message.

Today, in window mode, MultiDev_PostMSG looks at the type of the fourth entry. When it is a string, it calls PostMessage with the string as lParam. The string gets marshaled to a native buffer that lives only for the duration of that call. PostMessage queues the message and returns at once, so by the time the window's WndProc runs, the pointer may refer to freed or reused memory. The IntPtr branch is not affected, because the caller owns that memory. Using SendMessage for the string case keeps the marshaled text alive until the window has handled it. I prefer that to allocating an HGlobal and having the receiver free it, which would burden every WndProc. The catch is that the caller now blocks until the window processes the message, and it could deadlock if the target's thread is itself waiting on the caller. Call sites probably need a look for that. I'll also update the summary comment to say string lParams are sent, not posted.

The test should use a real Form whose WndProc catches WM_I2CError and reads lParam with PtrToStringUni. It should call MultiDev_PostMSG with a formatted string, then force GC and churn allocations, wait for the text, and assert that the exact string "I2C Error on device 0 !!" arrived.